When cancelling a money-to-cent or money-to-voucher conversion fails with an exception, the service still reports success. Callers then believe the cancellation went through when it did not. The failure should come back as a refusal carrying the program-error message.

In the cent and voucher cancellation handlers, the catch block logs through ErrorMsg.E1002 and then falls through to the trailing return true. The caller gets success with no error message. The old comments say as much: res stays null and true is returned anyway. The order-collection handler already returns false from its catch. But it also throws away the message E1002 builds, so msgInfo is never set for the caller. I'll make all three catches assign the result of E1002 to msgInfo and return false. Cent and voucher then behave the same way as collection, and every failure path reports its reason.

The test should make ProcCancelMoneyToCent throw. Passing the store's CRM code ("M" + Id) where the store number belongs should do it. The test then asserts a refusal with "操作出现程序错误", which is probably the text E1002 produces. That still needs confirming in ErrorMsg. A matching voucher case would be worth adding too.